The reverb fade in RoomReverbEffect hangs when fadeDuration is 0.01 or less. Progress stays at zero and the fade never finishes, so the reverb is never applied or removed. A very short or zero duration should simply switch instantly to the target.

Both fade loops compute progress with Mathf.InverseLerp(0.01f, fadeDuration, elapsed). elapsed starts at 0.01, the same value as the floor. When fadeDuration equals 0.01 the range has zero width. When it is lower, the range is reversed. In both cases the result stays at 0, which the existing comment already admits. Progress never reaches 1, so the loop never exits. One loop smooth-steps from 0 toward Mathf.CeilToInt(target) and the other from 1. Both share the same flaw and both need the same guard.

I'll make progress 1 whenever fadeDuration is not greater than 0.01, and update the comment to match. I prefer this to raising fadeDuration to some minimum. A minimum would still add a short, made-up fade, whereas this completes on the first iteration at the target value. Because the check uses strictly greater, exactly 0.01 counts as instant, as do zero and negative values. Larger durations behave exactly as before.

A test should run each fade with fadeDuration set to 0, 0.01 and a negative value. It should confirm the coroutine finishes after one frame with the mixer at the target, and that a normal duration still ramps gradually.